With the IRC gear ratio at X=1, Y=4, entering 150 in the IRC box sends 37.5, rounded to 38, to the device. That reads back as 152, past the box's range, instead of showing 150. The box should stay at 150 and the device value should stay 38. This needs a test case.

IrcBox_WritesThroughTheGearRatio_AndClamps currently takes X, Y, the expected device byte, the expected display and the expected Y afterwards. It only sets the ratio and checks what the existing display of 100 turns into. No row types a value into the box after the ratio is set, so the read-back path is never tested with a rounded device value. With X=1 and Y=4, a display of 150 sends 38. U08O_IRC_ValueChanged turns that back into 38 * 4 / 1 = 152. Assigning that straight to numupdownIRC.Value goes above its maximum. The handler now holds the value within Minimum and Maximum, so the test should check that the box ends at 150.

I add an optional last parameter, _Set, defaulting to 0, so the existing rows stay unchanged. The test assigns irc.Value only when _Set is above 0. The new row (1, 4, 38, 150, 4, 150) checks that the device byte is 38, the display is 150 rather than 152, and Y stays 4, so the ratio does not fall back to 1/1.